In the schema comparison code, each source lookup stores the result of `SelectNodes(element.Path)` in a local variable that is used only once, by the loop right after it. Please inline these throwaway locals so the loops read more directly. Behaviour and output must stay exactly the same.

In two places in this schema code, once under the `SchemaContainer` branch and once in the part that finds ADD commands, the code calls `srcRootNode.SelectNodes(element.Path)`. It assigns the result to `srcNodeList` and then iterates it with `foreach`. In both spots the variable is used only by the loop. I plan to put the `SelectNodes` call directly in the `foreach` header and drop the local. The same call is evaluated once before iteration either way, so this is purely a readability cleanup. I'll keep the explicit `XmlNode` loop variable so nothing else about the iteration changes.

The risk to check is whether anything later in either scope reads `srcNodeList`, for example a count or a second pass. I need to confirm that in both scopes before removing the declaration. There is no behaviour to test. The existing schema diff tests should pass unchanged, and that is enough.